The pet and screen slots in the town's prepare pane break when the pane is closed: the town panel fills them with text before Unity runs their Awake, so label and sprite references are still null. Filling a slot should work whether or not the pane has been opened.

Today ButtonPreparePet and ButtonPrepareScreen set up everything in Awake. That includes the UIButton, the onClick delegate, the child lookups such as "RemoveButton" and "Label", and presumably the name and sprite widgets. Because the slots sit in an inactive pane, Unity has not called Awake when the town panel calls SetText. SetText then writes to _name.text and _sprite.spriteName on null references. Moving setup into Start would not help, since the panel still fills the slots before they are ever enabled. Setup has to run on demand.

So SetText calls Awake itself, and Awake returns early once _button is non-null. Later, when Unity calls Awake for real, the guard stops EventDelegate.Add from registering the click handlers a second time. Both classes get the same treatment. A test should fill a slot while it is inactive, then activate it. The text and sprite should be right, and one click should fire the callback exactly once.